The OpenCL resize kernel in V12_Resize samples the source image at the top-left corner of each output pixel, not at its centre. Because the sampler uses normalized coordinates with linear filtering, the resized image comes out shifted by about half a pixel toward the top-left. The right and bottom edges are sampled short of the source's real extent. Resizing should map each output pixel's centre to the matching point in the source, so results line up with the original and match what a standard image resize produces.

Today `v12_run_resize` takes each work-item's integer coordinate and divides it by the global size to get a normalized coordinate. It then reads the image through `SMPL_PREF`, which uses CLK_NORMALIZED_COORDS_TRUE, CLK_FILTER_LINEAR and CLK_ADDRESS_NONE. With linear filtering, a normalized coordinate of 0 lands on the corner of the first source texel, not its centre. So output pixel x really samples at x/width, which is the left edge of its footprint. The whole image shifts by half an output pixel. The last column samples at (w-1)/w instead of near the far edge. When upscaling this mixes in neighbours unevenly. When downscaling it skews the image toward the origin.

The fix is to add 0.5 to the integer coordinate before dividing by the size, so each work-item samples its own pixel centre. I keep normalized coordinates and the global-size-driven output size on purpose. The comment on `KernelSource` says output dimensions come only from the global work size, and that stays true. Moving to unnormalized coordinates would mean passing the source size in as an argument and changing the host side. I also rewrite the comment's example to the centre-based formula, (x+0.5)/200 and (y+0.5)/100.

One edge case: with CLK_ADDRESS_NONE, sampling outside the image is undefined. Centre sampling keeps every coordinate strictly inside (0,1), so it is safer than before. Near the borders, linear filtering still reaches half a texel outside the edge texels. I need to check whether the behaviour there is acceptable or whether CLK_ADDRESS_CLAMP_TO_EDGE would be better. A test should resize a small known pattern, such as a 2x2 image to 4x4 and a 4x4 image to 2x2. It should check that the output is symmetric and that the corner pixels match the source corners. An identity resize should reproduce the input exactly.